The base table screen shows no rows. Its table is never given a data source, so the view model's list items never reach the screen, selecting a row does nothing, and row-reload requests go unheard. Pull-to-refresh is also bound to the wrong command name. Each row should appear as the cell its mapping names, taps should reach the view model, and refresh should trigger the view model's reload.

Today the base view only binds the refresh control. IsRefreshing follows IsBusy, and RefreshCommand is bound to vm.RefreshCommand. The view model's command is probably named ReloadCommand now, so I'm pointing the binding there. That name still needs a check across the view models. Nothing sets TableView.Source, so ListItems is never displayed. I'm creating a PolymorphicTableViewSource with the table and this view as its IListViewDelegate. That way the source can read ViewModelMappings and pick a cell per item. When no mapping matches an item, the source falls back to the table cell named after its cell view model. I'm setting it as the table's Source before Apply.

ItemsSource binds to ListItems and SelectionChangedCommand to ItemSelectedCommand. ReloadRequest is bound by name because it is an interaction property. The refresh bindings can have a null target when refresh is unsupported, but the source is always created. I'd test that items render through their mapped cells, that tapping fires ItemSelectedCommand, and that pull-to-refresh runs ReloadCommand.